The in-game voice chat UI no longer builds, because the members it reads from the sound recorder and the scene singleton have been renamed: the recorder's volume level and sample rate, and the local player's ID. The UI should read the current names so that the volume meter, outgoing voice messages and the send log keep working as they did before.

This UI reads three renamed members from other classes. UpdateVolume feeds the SoundRecoder's CurDezibel into m_Volume.SetVolume. The chunked send loop stamps each GameMessages.CmdVoiceChat with InGameSceneMP.Inst.MyID. The summary log prints SoundRecoder's m_ReqSampleRate. All three members have been renamed: the recorder now calls them inputLevel and samplingRate, and the scene calls the local ID NativeLocalPlayerID. Other UI files make the same ID rename, so I use NativeLocalPlayerID here too and keep the sender ID consistent with what InGameSummaryUI and DebugInfoUI now read.

I only change names. The chunking, seq numbering, end flag and ShowTips stay as they are. One thing to check is whether inputLevel has the same scale as CurDezibel. If it is a normalized level rather than decibels, the meter may look different, and SetVolume might need a look. A quick test would start a recording and confirm three things: the meter moves, receivers match msg.id to the local player, and the log prints a plausible sample rate.